The substitutions-caused grid in the teacher statistics view breaks when a substitution row has no absence reason. Building the groups throws on that row, and old cell contents can stay behind when the grid is refilled for another teacher. The child rows of each group also need to sort by date using the view's DateFormat. Rows without a reason should be left out of every group, and the grid should show only current data.

Right now the grouping loop keeps a row when column 1 is not null, and then calls ToString on column 9 to compare it with the current pie string. When a row's reason is null, that call throws. I am adding a null check on column 9 beside the one on column 1, so such rows are skipped for every group. This follows the existing comment that rows with a null in column 1 are already left out. Before resizing, the grid only has its Rows count set. When it is refilled with a shorter or different array, cells from the earlier fill can survive. So I clear the content of every row below the header, across all columns, but only when there is more than one row. That keeps the header intact and avoids an invalid range on an empty grid.

For the per-group sort I plan to build a StringAsDateComparer from this.DateFormat instead of passing the shared myComparer. The sort range stays i + 1 to k, so group order is unchanged. I still need to check that myComparer is not depended on elsewhere. A test should pass two rows, one with reason "ILL" and one with no reason. It should assert that row 1 shows the "ILL" group header in column 2, and that row 2 holds the one ILL row's value 1 in column 1, which shows the row without a reason was left out.